Two methods in the image-recognition helper copy `field.Size` into a throwaway local named `field2Size` only to check its width once. A window helper similarly stores a value in a local just to return it. These needless temporaries and the confusing name hurt readability. Tidy them up with no change in behaviour.

In both methods I declare `var field2Size = field.Size` and then use it only in the test `field2Size.Width == 652`. That check picks the template layout: in one method it sets `n` to 652 / 5, in the other it sets `k` to 130 and selects the iPhone 13 template paths such as `c3_iPhone13.jpg`. The name `field2Size` hints at a second field that doesn't exist, which is misleading. Reading `field.Size.Width` inline is clearer. It probably costs nothing, since `field.Size` is already read once and is most likely a plain property on the Emgu image. I'm keeping the 652 literal and both branches exactly as they are, because touching the magic numbers belongs in a separate change.

In the other file I do the same kind of tidy-up. `GetIWin32Window` now returns `new OldWindow(source.Handle)` directly instead of going through a typed local. None of this should change outputs, so the existing recognition tests for both screen widths should still pass. No new test is needed beyond confirming that 652-wide input still takes the first branch.